The main screen's bottom bar only ever gets the events tab, so users have no way to reach their address book or settings from it. The address book and settings pages should show up as tabs too, after events and in the same tab order.

Today ShowInitialViewModels returns the single task from NavigationService.Navigate for EventsViewModel, so only that tab is presented into the bottom bar. The doc comment says each tab's view model is presented in tab order, so the bar shows only as many tabs as there are navigations here. With AddressBookViewModel and SettingsViewModel now existing in their own namespaces, I need to navigate to them as well, after the events tab.

I'm making the method async and awaiting each Navigate in turn rather than firing them together with Task.WhenAll. Awaiting in turn keeps the presentation order deterministic, which matters because order in the bar follows the navigation order. It also needs the two using directives for the new namespaces. The views and presentation attributes for the new tabs probably need checking on each platform. A test should pin that navigation is requested for events, address book, then settings, in that order.